When a feed names its installer at a plain http address, or names a file while the feed itself is remote, the client still downloads and starts it. Only https installers, or files named by a local feed, should be fetched, and any other address should end as a failed download without quitting the client.

Today the download builds the installer address as new Uri(feed, installer). It throws only when the feed names no installer, then hands the address to OpenAsync, saves the result under DownloadFolder, starts it and quits. A relative name resolves against the feed, but an absolute one replaces it. So an http address, or a file: address in a remote feed, goes through the same path. I want to check the resolved address right after building it. It must be https, or it must be a file when the feed is also a file. Testing the scheme alone would let a remote feed point at a local file.

I throw an IOException inside the same try as the missing-installer case. Any other address then probably ends in DownloadFailed the same way, and I still need to confirm that. The class comment has to mention the rule. A test should serve an installer over http on loopback, with an opener on PATH off Windows. It should expect DownloadFailed, progress 0 and no quit. I'll share the download steps and the opener setup with the existing download test.